The INIT indicator in the status strip of the module forms reflects the wrong flag. It is read from bit 256 of register 3, the status word, but the module reports initialization in register 2. The indicator should follow the module's real init state so operators see an accurate status.

On every tick, ReadingTimer_Tick builds a Register for address 3 on realadresamoduluUC211. It uses that one read for three things. ErrorValue drives the Connected/error label, LongValue & 256 toggles toolStripStatusINIT, and bit 32768 is the commissioning flag. The init flag does not live in register 3. It is bit 256 of register 2, so the INIT indicator currently tracks an unrelated bit. The fix is to read register 2 separately and test 256 against that value. Register 3 stays in place for ErrorValue and the commissioning bit, and the comment gets corrected to match. I could repurpose reg, but it is needed intact for the other checks, so a second Register object is cleaner.

The extra read means one more bus transaction per tick. If the module is offline, initRegister presumably fails too, and the INIT state then comes from whatever value it holds. Other forms share the same pattern and need the same change. A test should put 256 in register 2 and clear it in register 3, and the reverse, then check that only register 2 controls INIT visibility while commissioning still follows register 3.